The geometry helpers have a misspelled public conversion method, Rag2Deg, that should be Rad2Deg, so radians-to-degrees calls read correctly. The worked example in the line-intersection comment also gives coefficients and a determinant that are probably the wrong sign. A few methods keep temporaries that only get returned. Behaviour must stay the same: this is a naming and documentation cleanup that makes the code easier to trust.

Rag2Deg returns 180 / Math.PI, and its name is a typo for Rad2Deg. It is public and static, so renaming it breaks every caller. I need to search the project and update each call site in the same change rather than keep an alias, because an alias would keep the misspelling alive. Related files get the same treatment: create_transition becomes create_transaction, and the tsyle_str loop variable is corrected. The cross product and the angle helper each build a local only to return it on the next line. I return the expression directly; the results do not change.

The intersection comment says the second line, through (0,2) and (2,0), gives A2=2, B2=2, C2=4 with det=8. I believe the line construction yields -2, -2, -4 and det=-8. That needs a check against how A, B and C are built. Either sign set gives (1,1) through the x and y formulas, which is why the mistake went unnoticed. A test should pin Rad2Deg to 180/π and confirm these two lines intersect at (1,1).